The UI test for the geometry tools covers undo and redo of a joint but not the toggling behaviour. Picking a point that already has a joint with the joint tool should clear that joint. Fixing or unfixing a pivot should update the displayed degrees of freedom. Both need test coverage so that regressions in mobility feedback are caught.

The test currently exercises the joint tool only through undo and redo. After a redo, point 1 ends up with Par.R, and nothing checks what happens when the same point is picked again. Nothing checks the degrees-of-freedom label either. I want to pin down the toggle. With t_geom_par_E active and point 1 selected, one mouse-down on the drawing clears the joint to Par.None and gdl shows "0". A second mouse-down restores Par.R and gdl shows "1".

Then, with t_geom_fijar_par, clicking point 3 should unfix it. Mec.puntos[3].fijo becomes false and gdl rises to "3", which fits an open chain of three bars hanging from one pivot. A second click re-fixes it and the label returns to "1". I drive this through Ui.Llamar on dibujo_Mouse_Down after setting Mec.selec_tipo_ent and Mec.selec_ent, as the existing steps do. I leave the mechanism as it was before saving, so the save and reload assertions that follow still hold.